The application settings class loads without error, but its four getters for the special sign animation time, the two inventory animation times and the inventory cell count all throw "not implemented". Any code that asks for these values crashes. The values should come from the application settings file. The file also needs a configurable address for checking whether the internet is reachable, so the game can use the settings file instead of failing.

Today AppSettings is an XML-serialized class, and only the attributes up to "allinold" map to fields. GetSpecialSignAnimationTime, GetAnimationInInventoryTime, GetAnimationToInventoryTime and GetCellsInInventoryCount each throw NotImplementedException, so there is nothing behind them to read. The simplest fix follows the existing pattern. I add public fields with lowercase XmlAttribute names and have each getter return its field. I could compute or hard-code the values instead, but these are tuning numbers that belong in the settings file. I also add internetCheckURL as an attribute, because GameManager.IsInternetAvailable needs an address to probe.

The attribute names are the file format, so I document that they are lowercase and that renaming one breaks existing settings files. If an attribute is missing, the XmlSerializer leaves the default, so a time reads as 0 and the URL reads as null. Callers probably need to cope with that. The shipped ApplicationSettings XML still needs a look so it carries the new attributes. A test should deserialize a sample document and check that each getter returns its attribute's value.